Printing a scheduler ignores the page setup of its active print style. If a user sets a style to landscape, or changes its paper or margins, both the preview and the printed job still use the printing system's defaults. The output comes out portrait with default margins, which defeats the point of configuring the style. The style's paper size, orientation and margins should carry through to the printing system, so that preview and printout match what the style specifies. There should also be a test proving a landscape style produces landscape pages that carry the appointment text.

Today the scheduler printer's Initialize stores the link, hooks up the printing system through SetPrintingSystem, and builds a print builder from the active print style. It never reads the style's PageSettings. As a result the printing system keeps its own PaperSize, Landscape and PageMargins, and whatever the user chose on the style has no effect on the document or the printed job.

The fix is to copy the style's settings onto the printing system inside Initialize. I have to do this before SetPrintingSystem subscribes to change events. Otherwise each property change would fire a handler and might rebuild the document before it is even set up. I'll set the properties through the IAccessible SetProperty path, using the "PaperSize", "Landscape" and "PageMargins" names, so the printing system behind the IPrintingSystem interface picks them up. I could push the settings from each caller instead, but then every place that prints would have to remember to do it. Doing it in the printer keeps the style in charge of its own page. When no printer is installed a style probably has no PageSettings, so a null value should leave the printing system's defaults alone rather than throw.

The test helper in this file currently prints and converts to HTML in a single step. I'll split it. Print will return the PrintingSystem so a test can inspect Landscape and PageMargins, and a separate Html helper will do the export. The existing page-break test then simply composes the two.

The new test adds a Dentist appointment and switches to month view. It sets the active style to landscape with a left margin of 50, then prints. It asserts that ps.Landscape is true and that PageMargins.Left equals 50. It also checks the real job: using the PrintedJob helper from the reports tests, it parses the PostScript %%DocumentMedia line and checks that the width is larger than the height. Finally it checks that "Dentist" appears in the job, so the appointment text actually reaches the landscape pages.